The calls that run select queries through the data-access layer all cast their result to a List of the DTO type, including the two in the stoppage register. The casts are noise, and a wrong cast compiles fine but fails only at run time. The calls should give a typed list directly, so callers need no cast.

In the stoppage register, when Count is false I run two queries through mIGenericLazyLoadingFrameDAL.ExceuteSelectQuery. The first is the main query, paged with FirstNumber and MaxResult. The second is the summary query, run with -1 for both bounds so the total covers every filtered row. Both results are cast to List<StoppageRegisterDTO>. I am changing ExceuteSelectQuery to return List<T> itself, which makes these casts redundant. The same redundant casts sit in many report and picklist classes, so each of them has to go too.

I could instead keep the casts, or change the local variables to an interface type. Keeping the casts leaves the failure at run time. Changing the variable types would spread into the code that takes these lists. Other callers pass (EventLogDTO)null, probably to choose an overload. This class already passes a bare null, so it needs no change there.

A test should confirm that the main page and the summary totals come out as before, and that an empty summary still leaves the total fields unset.